The day-mission prize flow can only be exercised through raw server exchanges in the tests, not by tapping through the real screens. The day-mission view and its reward popups need to load and draw in a tap-driven test session. Then claiming prizes day by day can be played as a user would, and checked end to end.

In this launch setup, objects the taps touch get their needed components declared through Carries and Drawn. The family camera is handled that way, but nothing covers the DayMissionManager prefab that OnBtnMainView 15 opens, or the reward windows that RewardWindow.ShowReward shows. The manager's list has a processBar scroll bar that must be drawn. The reward views, TALVENOMsRewardView plus its _Pet and _book variants, hold TALVENOSprite icons that each need a SmoothMoves.Sprite to render. I'll declare the manager's scroll bar as drawn. For each of the three reward view names, a small helper will walk every TALVENOSprite child, inactive ones included, and give it a sprite. Listing icons one by one would break as soon as a prefab gains one.

With the tap path working, the old exchange-level test in AccountTaskJobsTests is no longer needed. A tap test should set TotalDay to 3, open the view, and claim days 1 to 3, closing the reward window after each claim. It should then check that each day is AlreadyGet, that exactly one pet was added, and that the client and server pet lists agree.